The close (cross) button on the credit score alerts screen does nothing: it has no action, so users can't dismiss the screen that way. Tapping close should navigate back to the previous page, like other screens with a close button.

The view model declares CloseCommand with a public setter but a private getter, and the constructor never gives it a value. Other commands such as AddAlertCommand and EditDeliveryPreferencesCommand are created in the constructor through _commandManager. With a private getter, XAML binding probably can't read the property, and even if it could, the value is null, so the cross button does nothing. I'll make the getter public and assign CloseCommand in the constructor.

I'll use a plain Command that calls _navigationService.PopAsync(true) rather than going through _commandManager. Closing is a simple animated pop and doesn't seem to need whatever wrapping _commandManager adds, but that choice is worth a second look. Whether _crossbuttonClickCounter should track this tap still needs checking, along with the matching XAML binding. A test should show that CloseCommand is non-null after construction and that executing it calls PopAsync with animation turned on.